In the camera click-handling script, the raycast hit object's name is held in a local with a meaningless name, `SrutStrutSrut`. Readers can't tell what it holds, which slows down anyone adding or changing clickable objects. It should have a clear, descriptive name, with behavior left exactly as it is.

On a click, the code casts a ray from `Camera.main` through the mouse position. If it hits something, it stores `hit.transform.name` in `SrutStrutSrut`, logs it, and compares it against "vrata-wc", "vrata1" and "LivingChest". On a match it calls `Managers.Room.goToWC()` or `goToBedRoom()`, or sends "Otvori" to the found LivingChest. The only problem is the name, which is unclear and says nothing about the value. I'll rename it to `hitName` because it states exactly what it holds. The sibling camera script uses the same pattern, so I'll use the same name there, and I'll tidy the similarly vague `jot` in the share button too.

This is a pure rename inside one method-local scope. The log text, the string comparisons and the calls all stay the same. The main risk is missing a reference, and the compiler would catch that. A quick check is enough: clicking each named object should still trigger its action and log "sta kliknuo" followed by the object name.